The UI test scripts spell out the same steps over and over. Getting from a stage's complete screen back to stage select appears in one test file as a private multi-line script. The shared test base spells out most of those same clicks again inside its run-the-first-stage helper. Closing the popups shown on the day's first visit to stage select (resource confirm, attendance book, new feature notice) is written out both in that private script and in the base class's back-to-stage-select helper. When a popup path or wait changes, every copy has to be edited. Each of these two sequences should be written down once and shared across the test classes.

Right now the test file holds a private constant, CompleteToSelectStage. It closes the daily stage rank, clicks the complete screen's Back, waits three seconds, and then closes the three first-visit popups: ResourceConfirm, AttendanceBook and NewFeatureNotice. Three tests use it: the daily rank display test, the ranking-order test, and the rival replay test. The base class has the same pieces inline in other places. RunFirstStage ends with the close-rank, Back and wait-3 clicks. BackToStageSelect ends with the three popup closes. So each sequence exists in two places, just in different combinations.

The cause is that the two halves were never named on their own. Going from the complete screen back to stage select is one step, and clearing the day's first-visit popups is another. They happen together only when the visit to stage select is the day's first. RunFirstStage shows this: it returns to stage select without closing any popups. That means the first half must stay usable on its own. One merged helper would not fit both callers.

So I want two protected constants in the base class. CompleteToStageSelect closes the rank, clicks Complete/Back and waits 3. CloseDayPopups closes the three popups with a 1-second wait after each. RunFirstStage becomes the run followed by CompleteToStageSelect. BackToStageSelect becomes the Ready back button, a 3-second wait, then CloseDayPopups. In this file, each use of the old private constant becomes CompleteToStageSelect followed by CloseDayPopups, and the private constant goes away. Splitting it this way, rather than just promoting the old constant to the base class, keeps RunFirstStage from picking up popup clicks it must not send.

The main thing to check is that the scripts each test produces stay exactly the same. Every click path and wait in the old constant has to match the concatenation of the two new ones. The old constant was a verbatim string ending in a newline. The new ones use "\n" escapes, and each must end with a newline so the next command starts on its own line. The verbatim literal also ran with the file's line endings. The interpreter probably accepts plain "\n", because the other constants in this file already use it. Both new constants are protected, and Restart and the other scripts here reference base-class constants such as Launch, so the subclass can reach them.

The tests also show the order matters. In the daily rank display test, the complete screen's rank is shown first, and only then does the shared sequence close it. In the ranking-order test, player B's content is shown before the sequence runs. Those show steps keep their places, just ahead of CompleteToStageSelect.

No new test is needed, because this is a refactor of test scripts. The existing tests cover it. After the change they should still click into StageItem(Clone)[1] and [2], and still see the same rank and rival chat output. The tests built on RunFirstStage and BackToStageSelect should pass unchanged as well.